The ADT-1 print from the main menu fills the shipped template but leaves out the company being worked on and the auditors of its saved ADT-1 filing. The printed PDF should carry that company's details and its auditors' details, so that the output is a usable filing.

Today the menu click builds clsPrintADT1 with the output paths and calls PrintADT and SignPdf. Nothing hands it the data it fills the form from, so only the template comes out. The printer needs a DataSet to read from. The other features reach the data layer through a BLL that creates GetRemotClassObject, so I am adding a FormADT_1_DALC_PrintADT1 entry here in the same shape as FormADT_1_DALC_FormADT1. It builds FormADT_1_DALC for the company, calls GetPrintADT1, and disposes the object. That keeps the print on the existing path rather than having the UI open a connection itself.

Other things have to change with it. FormADT1_BLL.GetPrintADT1 calls this entry, and MdiMain sets SetADT1Data before printing. PutText7 must skip Nothing values, and it must use Helvetica, because iText does not know the name "Arial". The image path needs the PDFData folder name as the launcher creates it. The test should save a company and an auditor, save an ADT-1 filing for that auditor, run the menu click, and check that those values appear in the page content.